The configuration form's data-model button has no test. The UI tests save a new configuration and check the prg.cfg and ui.cfg written to disk. They never check that the data-model view opened from that same form describes the configuration just saved. If the view showed a stale or default model, no test would fail. The wanted outcome is a test asserting that, after saving, the data-model button opens the HTML view and that its page lists the newly added column. The view is then closed before the rest of the test continues.

The configuration test saves a configuration with a VUD table. It then asserts the FILE line in prg.cfg and all the lines of ui.cfg. After that it closes the form, which reloads the configuration. Nothing checks what the form's data-model buttons display. The data-viewer test, by contrast, already inspects a page in FrmViewHtml. It does this through a local lambda named page, which finds the WBrowser control by name and reads its DocumentText property by reflection.

The gap I want to close is the link between the saved configuration and the data-model view. I'll click BtnDMT on the configuration form while it is still open, right after the file assertions. Then I'll assert that the page contains the POZNAMKA column, which only exists in the new definition. The assertion targets the markup the view probably emits for model rows, the cell `<TD WIDTH="150">` followed by the column name. That is tighter than a bare "POZNAMKA", because the word could appear elsewhere on the page. The width attribute and cell format are assumptions about the generator that still need a look before I rely on them.

Reading the page now happens in two tests, so the local lambda should become a shared helper. I'll add a private shared function Page on the partial UiTests class. Instead of reflection, it will use the existing Ctl(Of T) helper with UI.HtmlBrowser, looking the form up through DefaultForm("FrmViewHtml"). It is typed, reads the same as the other control lookups, and drops the doubled Controls.Find call. The catch is the compile-time dependency on UI.HtmlBrowser exposing DocumentText as a String. The old lambda wrapped the value in CStr, so I should confirm that type before depending on it.

The helper fetches the form through DefaultForm each time rather than capturing a view variable. That is fine in the data-viewer test because only one FrmViewHtml exists at a time. It does mean the configuration test has to close the view afterwards, by calling DefaultForm("FrmViewHtml").Close(). Otherwise a leftover default instance could carry its page into the later data-viewer assertions. It could also interfere with config.Close(), which reloads the configuration and is checked next through the ulohasoubory field.

In the data-viewer test every page() call turns into Page(). The view variable stays, since the ListView and menu items are still looked up on it. The assertions themselves don't change: VODNI_DILA on the overview, D0001 present and D1001 absent on the first page, D1001 after WBMenuDNext, D2500 after WBMenuDLast, and D2401 with D0001 gone after the "1:D24" filter.

The new check should pin down that the model shown belongs to the configuration as saved on the form, not the one loaded at startup. Checking POZNAMKA does that, since the column arrives only through the edit. The check must run before config.Close(), because the reload would otherwise blur what is being tested.